Component-level settings are described by two overlapping interfaces, IComponentSettingsConfig and IComponentSettingsConfigVM. This makes the settings-config view models and the template selector harder to follow and keep consistent. Component settings should be handled through one contract, and leftover unused usings and declarations should be cleaned up.

Right now ComponentSettingsConfigVM implements IComponentSettingsConfigVM. ScalingSettingsConfigVM takes its scalingScale argument and exposes PageScalingScalePartVM as that type. Yet IScalingSettingsConfigVM already derives from IComponentSettingsConfig. So the scaling settings are typed against one interface while the same concept is also typed against a near-duplicate. I will make IComponentSettingsConfig the single contract. That means updating ComponentSettingsConfigVM, the constructor and property in ScalingSettingsConfigVM, the matching member on IScalingSettingsConfigVM, and the `as` cast in GetTemplateForItem. I am not keeping both interfaces with one inheriting the other, because that would keep the redundancy. Whether the old interface can then be deleted outright still needs a check for any remaining references.

The template selector reads settingVM.ComponentVM. IComponentSettingsConfig probably has to carry ComponentVM, and I need to confirm it does. The cast also changes what matches. Any IScalingSettingsConfigVM now satisfies it, so I need to check how the selector should treat scaling items and what ComponentVM gives for them. A test should show that scaling settings and plain component settings each still get the intended template.

Separately, I am dropping unused usings and the unused InputBinPartChangedHandler delegate. In files where IModelBase is probably ambiguous, I am aliasing it to the PrintSchema version.